The button handlers for the localisation choices (left, right, both) and the period units (days, weeks, months, years) each cast `Tools.BorderActiveBrush` to `Brush` before assigning it to a text block's `Foreground`. The casts add noise and hide the property's real type, and the same kind of redundant cast appears in several other controls in the project. I want this clutter gone so the code reads plainly, with no change in what the user sees. Selecting any of these buttons must still highlight it exactly as it does today.

Each of the seven handlers follows the same pattern. When the button is not yet active, it calls `InitialiseLocalisationButtons` or `InitialiseFromButtons` to reset its group. It then sets the text block's `FontWeight` to SemiBold, sets `Foreground` to `(Brush)Tools.BorderActiveBrush`, and sets `Tag` to "active". The explicit `(Brush)` is the only thing I want to touch. The cast only does work if `BorderActiveBrush` is declared with a type that isn't already assignable to `Brush`. The cast is presumably redundant, so the property is probably already `Brush` or a subclass such as `SolidColorBrush`, but I need to check its declaration in `Tools` before relying on that.

That check is the main edge case. If `BorderActiveBrush` turns out to be typed as `object`, removing the cast won't compile and the cast has to stay. If it is a `Brush` or a subclass, the assignment is an implicit reference conversion. At runtime it behaves the same: the same instance is assigned, so the frozen or shared state of the brush doesn't change.

I could fold the repeated FontWeight, Foreground and Tag block into one helper that marks a text block active. The duplication across seven handlers suggests that. I'm keeping this pass narrow on purpose, though. It is a cast cleanup, and mixing in a restructuring would make the change harder to review and riskier. The same reasoning covers the related spots in other controls, which I'm cleaning up together:
- the doubled `as Panel` and `(UIElement)this` when a control removes itself from its parent,
- the `(object)` casts in `string.Format` calls and in the `Deleted`, `Increased` and `Decreased` event invocations,
- the `as Examinations.MenuItem` passed to `MenuClick`, which is only removable if the loop variable is already that type. That needs confirming.

A successful build is the first proof. Behaviour then needs a manual or UI check. Clicking each localisation and period button should still reset its siblings, bold the chosen one, colour it with the active border brush, and tag it "active". The other groups and the rest of the form should be unaffected.